The SSDP discovery test creates an SsdpClient and never releases it, so its UDP socket stays open for the rest of the test run. The HTTP response test only checks a single-word reason phrase such as "NotFound". Real status lines like "404 Not Found" contain spaces and fail to parse today. The tests should release the client's resources and cover reason phrases that contain spaces.

Today the discovery test calls new SsdpClient().Discover(...) inline and drops the client. Its UDP datagram provider is never disposed, so the multicast socket lingers and can probably get in the way of later tests that bind the same port. SsdpClient now implements IDisposable and disposes the provider, so the test should hold the client in a using block. It should keep the result in a variable declared outside that block. Discover now returns a copy of the response list, so reading it after disposal is fine. The rest of the test checks that the fake responder thread joins within 1000 ms and that the recorded search target matches, and it stays unchanged.

The HttpResponse test currently sends "HTTP/1.0 404 NotFound" because the status-line regex captured the phrase with \S+, and a spaced phrase would fail that match. The decoder now takes the rest of the line with .+, so the test should use "Not Found" and assert that ReasonPhrase is exactly "Not Found". That pins down that the whole phrase is kept and not cut at the first space. The test should still check lower-cased header names, the empty X-Empty value, and that HTTP/2.0 throws HttpException.